For iOS5 mail messages, the stored body goes through ParseBody before the MIME parser sees it, so its headers are gone before parsing. The MIME parser should get the full raw text, headers included, so it can read the message structure and decode the body correctly.

In the iOS5 MailMessageData deserialization branch, the body comes from the iOS4 MailMessageData.DeserializeBodyOnly helper when ID is set, and is null otherwise. That result is then wrapped in this.ParseBody. The comment there says ParseBody strips the headers, so the MIME parser in the following try block gets content with no headers. A MIME parser probably relies on those headers for content type, boundaries and transfer encoding. Without them it likely fails or returns empty, and the code falls back to the alternative the comment mentions. I would rather not make ParseBody keep headers, since other callers may depend on its current behaviour.

The fix is to drop the ParseBody call here and pass the raw DeserializeBodyOnly result straight through. The null case when ID is missing behaves as before. Only the parser's input changes; the fallback when parsing fails or yields empty text stays in the try block, so I should check it still makes sense when fed raw text. A test should give a stored message with headers and check that the parsed body has the decoded content, not the headers.